When an imported scan file is moved into the Scan\Back archive folder, its new name carries a timestamp that uses a 12-hour clock with no AM/PM marker. A file imported at 2 PM therefore gets the same hour digits as one imported at 2 AM. This makes the archive names ambiguous, breaks chronological sorting, and can make two backups collide. The archived names should carry an unambiguous 24-hour timestamp.

In both import paths, after a file is processed, the code copies it to Application.StartupPath plus Scan\Back\. The new name is the original file name minus its last four characters, then "已导入", then DateTime.Now formatted with "yyyyMMddhhmmss", then ".txt". The original is then deleted. In .NET, "hh" is the 12-hour hour and there is no "tt" designator, so afternoon times look like morning times. Two imports of the same file exactly twelve hours apart produce the same name. File.Copy without overwrite then throws, the catch swallows it, and probably the source is never deleted. Using "HH" gives the 24-hour hour and fixes this with no other changes.

Both copy sites build the name the same way, so both need the same fix. Pulling the name-building into a shared helper would be tidier, but I'm keeping this change minimal. It's worth checking whether anything else in the project writes or parses these backup names with the "hh" format, and whether that code needs updating too. A test should pin that a file archived at 14:05:09 gets "14" as its hour digits, and that archives at 02:00 and 14:00 get distinct names.